The static dictionary that caches script file contents in the wall control service is named `FS`. That name says nothing about what it holds, so anyone reading the code has to trace its uses to learn its purpose. Give it a descriptive name and leave the behaviour exactly as it is.

`FS` is a static `Dictionary<string, string>` in the service class. When the requested content contains ".js", the code reads the file at `phyPath` as UTF-8, takes a lock on the dictionary, and inserts or overwrites an entry keyed by that path with the text. In effect it is a record of the scripts that have been served. The two-letter name reads like "file system", which misleads.

I'll rename it to `servedScripts` and update every reference: the declaration, the `lock` target, `ContainsKey`, the indexer assignment and `Add`. The dictionary instance stays the same and is still the lock object, so synchronization does not change. I'm not replacing the contains/assign/add sequence with a plain indexer set, because that would go beyond a rename.

Other parts of this file, or other files, may read this field. I still need to search the project for any remaining `FS` references. A successful build is enough to confirm nothing was missed. There is no behaviour change for a test to pin down.